The editor's data-compare feature has no test coverage for its main path. That path covers editing a map cell, choosing a saved data set to compare against, and checking that the differing cell is highlighted in the comparison tab while untouched cells are not. It also covers showing the "different data" message. A regression here would go unnoticed, so an automated UI test is wanted that exercises the whole flow and pins down the highlight and the message.

The existing tests drive the editor through helpers like InEditor, Field and Page, and they set cells on the map grid, DgvMapData. None of them touch the compare flow. That flow runs as follows: btnDataCompare opens Form_CompareForm, the user picks an entry in cbDataList and presses btnExecution, and the result appears as a tab in tabCtrlCompare. I want one test that edits a cell, runs the compare against a saved set, and inspects the resulting tab. I'll register the dialog handler with TestEnv.OnDialog before clicking the button so the modal form is answered automatically. I'll pick index 1 in the combo, which is probably the saved counterpart of the edited data. An Answers scope captures the message box, and the test asserts the single message equals Language.GetString(StringID.STR_FORM_DIFFERENTDATA).

For the result, I locate the compare tab by its Tag of 0 and take the DgvMapData inside its first control. The cell I set through SetCellValue(3, 3) should appear at Rows[3].Cells[4]. That offset probably comes from a leading column in the grid, and I still need to confirm it. I assert that cell's back color is Color.Yellow and the neighbouring Cells[5] is not, so the test catches both a missing highlight and a blanket highlight. The file also needs a using for System.Drawing to reach Color.